The shared `ValidationType` enum is moving to English names for its two most common severity levels: `Error` instead of `Fehler` and `Warning` instead of `Warnung`. The Isybau 96k net-file importer still refers to the old German names, so it will not build against the updated enum. It needs to follow the new names.

Nothing else should change. Every message should keep the same severity and text. The rule for when the importer marks itself as failed must also stay exactly as it is today.

The importer reads fixed-column records and reports problems through `extranSystem.Validator.AddErrorMessage` at two severities. Warnings cover several cases. One is a sub-catchment record without a name. Another is a manhole or pipe record whose sub-type is out of order within its three-line group. A third is a name that changes inside such a group. The last is a slope class outside 1 to 5, which is reset to `ENeigungsklasse.flach`. Errors come only from the catch blocks around the planning-status read, for both Schacht and Haltung. `ImportIsybau96KNetzdatei_ValidationFailed` sets `HatFehler` when a result is either the plain error level or `Systemfehler`.

The need comes from outside this file. The severity enum is being renamed to English for `Fehler` and `Warnung`, and every reference to those two members stops compiling. The other members keep their German names, and sibling importers still use them. Examples are `Systemfehler` here, `Ausnahme` and `Kritisch` elsewhere. So I rename only those two references and leave `Systemfehler` alone. That mixed naming looks odd, but it is what the enum provides, and a partial clean-up is not mine to widen here.

One alternative is to keep obsolete aliases for the German names in the enum and let call sites migrate gradually. I don't want that. Two names for one value make comparisons like the one in the handler read ambiguously. They would also let new code keep using the old spelling. Since the whole solution gets updated together, a straight rename at every call site is cleaner. It is a mechanical substitution: the message text, the property names like "Teileinzugsgebiet" or "Neigungsklasse", the resource keys and the trailing "Import" category all stay as they are.

The main edge case is the `HatFehler` rule. In this importer, warnings do not mark the import as failed. Only the error level and `Systemfehler` do. The HysPar importer treats warnings as failures too, and it is easy to "harmonise" these while touching them. I must not. I keep the condition as error or `Systemfehler`, nothing more. The `nki` bounds check and its fallback stay untouched.

Outside this file, I still need to search the solution for every remaining `ValidationType.Fehler` and `ValidationType.Warnung`, including fully qualified `Evdania.Basestructures.Enums.ValidationType` uses. The database export code uses that qualified form. The same sweep is renaming `EKanalart.SW` and `RW` to their long forms in another importer. That is unrelated to this file, but it lands together. I also want to check whether severities are ever persisted or compared by name, for example written to a log table or a settings file. A rename would break round-tripping there, whereas integer storage would be unaffected. That still needs a look.

A test should pin down that behaviour is unchanged. Importing a file with a shuffled KS group, or a slope class of 0 or 6, should produce warning-level results with the same messages, and `HatFehler` should stay false. A record whose planning status throws should produce an error-level result and set `HatFehler` to true. If a test can raise a `Systemfehler` through the validator, it should confirm that this still sets the flag as well.